Every Modbus call to the robot controller and to the Moxa I/O module has port 502 typed straight into it. That includes the tower lights, door locks, start/stop and register reads. If either device has to listen on another port, for example behind a gateway or on a test bench, someone has to find and edit dozens of call sites across several forms, and it is easy to miss one. The robot port and the I/O module port should each be set in one place. Every robot and Moxa call should then follow that setting.

At the moment, each place that talks to hardware creates a `CtrlClass` or a `Moxa` and passes the literal 502 as the port. In this file that covers the three `WriteOutput(strRobotIP, 502, 129, 1)` calls that start a run before `turn_on_green_light`. It also covers the light-handling block, which clears Moxa outputs 16 through 20, calls `SetOn(strMoxaIP, 502, 1)`, and then sets output 18. The same literal shows up in the door lock/unlock helpers, the start/stop routines that write registers 128, 129 and 134, the register-polling timer that reads from 131, and inside `Moxa` itself in `ClearAllLight`, `GreenLightOn` and the other light methods. The trouble is not a wrong value. 502 is the standard Modbus/TCP port. The trouble is that the value is repeated everywhere, with no single place to change it.

I'll give `CtrlClass` an `intRobotPort` member and `Moxa` an `intIOModulePort` member. Each call site then reads the port from the object it has just created, and inside `Moxa` the methods use their own member. One shared global constant would be the other obvious route. I'm keeping the robot port and the I/O module port separate instead, because the two are different devices and may need to differ. Putting each port on the class that owns the connection also keeps it next to the code that uses it. Both members should default to 502, so behaviour stays the same. Where the value finally comes from, config or hard-coded default, still needs a decision. Because call sites construct a fresh object every time, that value has to be set when the object is built and not left to the caller.

I have to replace every occurrence, including forms not open in front of me and the other `Moxa` light methods, so I'll grep for `, 502,` when I'm done. A test should check that a `CtrlClass` and a `Moxa` created with no settings report 502. It should also check that changing the configured port sends a light or door write to the new port, and that none of the calls still use the hard-coded 502.